The generated data-grid controls, avwOrderSuppliersDataGrid among them, cram their fill logic onto one long single-line If…Then…Else. Their summary comments also run past a comfortable line width. This makes the code hard to read and hard to step through in a debugger. The wanted outcome is the same behaviour in conventional, readable formatting across all these grids.

FillDataSet in avwOrderSuppliersDataGrid gets the provider from DataAdapterFactory. When maxRows is below zero it calls provider.Fill with ParameterlngOrderID and ParameterlngSupplierID, and otherwise it calls FillPage with startRow and maxRows. All of this sits on one line, so I can't put a breakpoint on just the paging branch, and the line is very long. The summary comment is also overlong. I'll rewrite the statement as a block If with an Else and End If, and wrap the summary onto a second comment line. The wording, the condition, the arguments and the call order all stay exactly as they are.

A block If is the natural form here. A ternary doesn't fit because these are Sub calls, not expressions. Splitting into two methods would go beyond a formatting cleanup. The same pattern appears in the sibling grids (avwOrderJobs, avwOrderParts, avwOrdersBySupplier, vwStates, vwDefaults, vwSalute, vwStatus, vwSuburbs), so I'll treat them the same way for consistency. Other grids may exist that still need a look. Nothing observable changes. A test would only need to confirm that a negative maxRows still calls Fill, and that zero or a positive value still calls FillPage with the same startRow and maxRows.